The write and read helpers in Velsavel.Products fail on streams that don't support timeouts, since setting the timeout throws. They also abort when a read times out. Both helpers should work with any readable or writable stream, and a read timeout should simply end the read quietly.

Right now the write path checks stream.CanWrite and then sets stream.WriteTimeout unconditionally. The read path checks CanRead and sets ReadTimeout the same way. On streams whose CanTimeout is false, such as many in-memory or wrapper streams, setting those properties throws InvalidOperationException before any I/O happens. I'll guard each assignment with stream.CanTimeout. The alternative of wrapping the assignment in a try/catch would hide other problems, and the property exists for exactly this check.

Inside the do loop, ReadByte already returns -1 at end of stream, and the existing logic treats -1 as "nothing received". But a real timeout surfaces as an exception: TimeoutException on serial ports, IOException on network streams. That exception escapes and loses the partial result. Catching both and mapping them to -1 fits the loop's comment, "keep reading until we find our char or there was a timeout." The loop condition isn't in view, so I still need to confirm it terminates on -1 rather than spinning. Tests should cover three cases: a non-timeout-capable stream reads and writes without throwing, a stream that throws TimeoutException mid-read returns the characters gathered so far, and the same holds for IOException.